Clicking a game's observation panel in the observer window marks it as selected, but doing so disturbs the panel's contents: the points display can shift out of place or stop being visible. The selected game should stand out clearly while its points stay exactly where and as they were.

The click handler walks up from the sender to the enclosing ctlAnzeigeBeobachtungen. It clears the old selection's border and gives the new one a Fixed3D border. A 3D border shrinks the client area, so the child controls inside are probably re-laid out: labels such as lblHeim get pushed or clipped, and the points seem to jump or vanish. Custom painting or a frame drawn around the panel from outside would also avoid the resize, but both take far more code than the problem needs. Changing BackColor leaves the client rectangle alone. I set LightSteelBlue on the selected panel and reset the previous one to Color.Empty, so it falls back to its parent's colour instead of some hard-coded one.

The null check on ctlAusgewaehlt still covers the first click. Clicking the already-selected panel resets its colour to Color.Empty and then sets it again. A test should open the form, select a game, and raise a mouse-down on an inner label. It should then check that lblHeim is still visible, its points text is unchanged, and its Location is identical before and after.